The per-patient tab ("BN") is only half done. Its doctor and technician drop-downs never fill, and there is no working save for edits made there. On every tab, picking a person from the doctor or technician list leaves the code box beside it unchanged, so the user has to type the code by hand. The patient view also needs to show each machine's name, not only its raw InstrumentID. This must work for both the older HIS and HIS 6.0, which keep machines in different tables. Users should be able to edit and save a patient's services as easily as on the other tabs.

Right now the CB tab has a save handler that calls luu_thay_doi("CB"), and load_dscb fills a tab's doctor and technician drop-downs. Its lists are cached per tab through da_load, so a repeat call on the same tab does nothing and switching tabs reloads. The BN tab has the same controls, but nothing connects them: no save, no drop-down loading, and no sync between name and code. The loading routine is being extended so that for loai "BN" it fills the table that Xem_bn creates, named with the processor id plus "BN", instead of calling tao_tabel_temp. The BN tab therefore has data, but the user still has no way to edit it.

For the BN tab I follow the CB pattern. The save button calls luu_thay_doi("BN"), and each drop-down's DropDown event calls load_dscb("BN"). Because of the da_load cache, opening both the doctor and the technician list only queries once. That lets me load lazily on DropDown without worrying about repeated hits to the database.

Name-to-code sync is needed on three tabs (all, CB, BN) for both roles, which makes six handlers. load_dscb formats entries as "name (code)", so I use one small static helper. It splits on '(', takes the last piece, and strips ')'. Taking the last piece matters because a name may itself contain a parenthesis. Each handler checks SelectedItem for null first, because clearing or resetting a combo fires SelectedIndexChanged with no selection. One edge case remains: an entry with no parenthesis at all would copy the whole text into the code box. That only happens if the list format changes, so I note it and leave it.

For the machine name I add a lookup by InstrumentID. It returns an empty string when nothing matches, so callers can show a blank instead of handling null. The query reads tenmay from dmmayxetnghiem, or from dmmaycls when cbo_phien_ban_his is "6.0". InstrumentID goes in as an NVarChar parameter, and a null id becomes "". That way odd values cannot break the SQL text, and a service with no instrument gives no match rather than an error. Failures show a "Lỗi tìm máy" message in the same style as the other lookups. The error path still needs a look at whether Connection_his is left open when a read fails. Later calls open that same connection, so it matters.

Other things must change too. The new handlers have to be wired to the BN button and combos, and to the existing all and CB combos, in the designer. The BN query also gains tt.bschidinh as bs_chi_dinh, which dua_ra_dataGridView probably needs to show for the BN view. The AutoClosingMessageBox using is no longer needed here, and the matching usings are going away elsewhere. I still need to confirm that nothing in this class calls into that namespace before I drop it.

Tests run the real form through Program.Main and answer its message boxes. For this work they should check four things. Choosing an item like "name (code)" on each tab puts just the code in the matching box. Opening a BN drop-down fills both BN lists. Saving on the BN tab reaches luu_thay_doi with "BN". The machine lookup returns the name from the right table for each HIS version, and "" for an unknown or null id, with no message box.